Provider settings cannot be saved with a data source and read back, and they cannot be copied, because the settings contract only demands a generic object. Providers also have no point at which they are called just before a data source is browsed. Both are wanted so that data sources can be archived, cloned and browsed reliably.

Today IProviderSettings derives only from IGenericObject. A data source that holds its provider's settings therefore cannot count on archiving them or making a copy of them. The data sources object itself is declared IArchivable and ICloneable, so its settings should carry the same contracts. I am widening the interface to IGenericObject, IArchivable and ICloneable. I prefer that to checking and casting at every call site. Every implementer of IProviderSettings now has to supply archiving and Clone, and I still need to check them all. I am also adding a Browse member, marked ReleasedEnumMember, to the end of the phase enumeration after Codegeneration. Putting it last leaves the numeric values of the existing members unchanged.

The using directive for IndustrialProjects looks unused in this file, so I am dropping it along with the other stale usings in this part. A test should build a data source with a top-level mapping. It should write the data source to an XmlArchiveWriter, read it back, and check that the provider settings and the browse result survive the round trip.